The AQ P-band and AQ setpoint boxes read what the user types differently from the ventilation minimum box. On a PC whose regional settings use a dot as the decimal separator, a value like "12.5" can be read as a much larger number, so the wrong value reaches the device or is rejected as out of range. Both boxes should accept a dot or a comma on any Windows locale. Also, the time-delay switch, CO2 sensor correction and generic scaled boxes should not write to the device when writing is currently not allowed.

The AQ P-band and AQ setpoint handlers, both the Return-key path and the Leave path, parse the text by replacing every dot with a comma and calling Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On a dot-decimal locale, "12.5" becomes "12,5", and the comma is probably taken as a group separator, giving 125 instead of 12.5. The parsed value is checked against the range (at most 5000, greater than -0.01), rounded through Convert.ToInt64, narrowed with Convert.ToUInt16, and written as a whole word to register 138 or 139 through SetMaskValue. So a misread value either goes to the device or triggers the range message. The existing comment already says the ventilation minimum box does this differently and uses the invariant culture.

I'll reverse the replacement: turn any comma into a dot and parse with CultureInfo.InvariantCulture, in every Convert.ToDouble call in these four handlers, including the one that feeds ivoltage. That makes the result independent of the machine's locale, and a user can type either separator. I'm not switching to the current culture without the replacement, because then a comma typed on an English-locale PC would still be misread. Aligning with the ventilation minimum box also keeps the boxes consistent, and I'll rewrite the comment to say so. CultureInfo needs System.Globalization. The file probably already imports it for the ventilation minimum parse, but I still need to confirm that.

One edge case is a user typing a thousands separator, such as "1,000". It becomes "1.000" and parses as 1. Since the limit is 5000 and the fields hold small whole numbers, that risk is acceptable, and the old code had the mirror image of the problem anyway. Values between -0.01 and 0 pass the range check and round to 0 through Convert.ToInt64, which is unchanged. A value that Convert.ToUInt16 cannot hold still throws, and the existing catch still turns that into the range message.

The second problem is writes that happen while writing should be off. The AQ handlers sit deeper in the nesting, probably already inside an allowwrite check. TbTimedelayswitch_KeyDown, TbTimedelayswitch_Leave, TbCO2sensorcorr_KeyDown, TbCO2sensorcorr_Leave and the shared SetValueFromControl have no such check and go straight into their try blocks. A Leave event fired while the form is being filled from the device, or while writing is disabled, can therefore push a value back to a register.

I'll put `if (allowwrite)` in front of each of those try blocks. A braceless if covers the whole try/catch as one statement, so when the flag is false the handler does nothing, including showing no error message. Guarding SetValueFromControl itself covers every box that routes through it, so I don't have to touch each of its callers. I should still check whether any caller relies on SetValueFromControl running while allowwrite is false, for example during initial setup.

For tests, I'd run the AQ parse under an en-US culture and under a comma-decimal culture. "12.5" and "12,5" should write the same register value in both, "5000" should be accepted, and "5000.5" should be refused. With allowwrite set to false, leaving or pressing Return in the time-delay, CO2 correction and scaled boxes should produce no SetMaskValue call. With allowwrite set to true, those boxes should behave as they do now.